In the disassembler's word and offset emitters, DoWord and DoOffset, the local that holds the address of the line being printed is called `num`. That name says nothing about what the value is. Readers have to work out that it is the current address minus one, and that the same value feeds the comments, the printed address and the operand. I want the name to say what it holds. The output must stay exactly the same.

DoOffset and DoWord work the same way. Each computes `(ushort)(m_sCurrentAddress - 1)` into a local named `num`. Only in pass 2 does it use that local: it passes it to DoBeforeComments, converts it with HexToAscii for BuildLineAddress, hands it to BuildLineWordOffsetOrAddress along with the word and an "O" or "W" tag, and finally passes it to DoAfterComments. So `num` is the address the emitted line belongs to, but a generic name hides that. It also reads too much like the word value `w` that travels beside it.

I'll rename it to `lineAddress` in both methods and change nothing else. I'm not pulling the shared body into a helper, even though the two methods differ only in the tag letter and two blank lines. That would be a structural change and should be done separately. A rename by itself is easy to check. The ushort cast and the minus-one stay as they are, so the wrap at address zero behaves as before. The pass-2 guard and the reset of m_sFCB_Count also stay as they are. I'm making the same kind of change in the command-file reader, where a byte `num` becomes `recordByteCount`. Other helpers probably still use `num` with their own meanings, and those may be worth a look later.

Behaviour must not change. A good test disassembles a small image that holds word and offset directives, with before and after comments attached, and checks that the listing is byte-for-byte identical to the output of the current code.